Several `#region` labels in this file still carry leftover markers from an old numbering scheme. Some start with a bare `#` (for example "#冷却结算…"), and others have numbers like "#1", "#2" or "#5". One label also has a stray "补齐：" prefix. These markers no longer mean anything, and they clutter the editor's outline and folding view. Numbers also repeat: "#1" shows up more than once. The region titles should read as clean, plain descriptions of what each section does. Behaviour must not change.

The file splits its Harmony postfixes and helpers into `#region` blocks. Each block is named after what it touches: `GenericSkill.CalculateFinalRechargeInterval`, `GenericSkill.RecalculateMaxStock`, `ProjectileManager.FireProjectile`, the `BaseFireMine.OnEnter` duration, the trigger, the periodic `Tick`, the cooldown-style block from the False Son boss mechanic, the SkillDef cooldown and state-machine patch, and moving the polarity field skill onto a state machine that can cast at any time. Many of these titles begin with leftover prefixes: a lone `#`, or `#1`, `#2`, `#5`. "#1" appears on three separate regions, so the numbers no longer describe any real order or step. The last region also says "#1 补齐：", which reads like a note about work to do rather than a description of the section.

The fix is to drop those prefixes and keep the descriptive Chinese titles. For the last region, I remove "补齐：" so it reads simply as what the region does. One option would be to renumber the regions in a consistent sequence. I'm not doing that, because numbers would drift again whenever regions are added or moved, and the titles already describe their content well enough. I only edit the text after `#region`. The matching `#endregion` lines stay as they are, so the nesting and pairing do not change.

`#region` is a preprocessor directive, and its text is free-form. Changing it cannot affect compilation, Harmony patch targets or runtime behaviour. The method names, such as `CalculateFinalRechargeIntervalPostfix`, `RecalculateMaxStockPostfix`, `Trigger` and `Tick`, are untouched. No test can observe this change beyond a clean build. The only check worth doing is a search of the file for other `#region #` or numbered titles I might have missed, so every label follows the same style.